When the legacy per-dish printer assignment (the advanced kitchen-print setting) is switched on, the printer settings for order tickets still include the new-style printer settings as well. Dishes can then go to both sets of printers and produce duplicate or unexpected tickets. In legacy mode, only the legacy assignment should decide where dishes print. With legacy mode off, nothing should change.

GetFoodPrinterSettings builds one query from two parts joined by UNION ALL. The first part reads the new-style settings: each printer joined to its areas or dining tables and to its food types or foods. The second part reads the legacy assignment. In that part, a dining table equal to @p1 counts as all areas, and a food type is kept only when no specific food is set. The doc comment says that in legacy mode the legacy printers are added on top. That is the bug: the new-style rows are never excluded, so both sources stay active at once.

I plan to guard the first part with WHERE NOT @p0. @p0 is probably the legacy-mode flag, and the second part probably already depends on it, but I still need to check that. This keeps the choice inside the one query and leaves the SignClass precision ordering as it is. Filtering in the C# caller or splitting the query would be more work. I also need to check that @p0 is passed as a real boolean everywhere this method is called. If it arrives as null, NOT NULL filters out every new-style row. I will change the comment from "再加上" (add on top) to "改用" (use instead). A test should show that with the flag on, only legacy rows come back, and that with it off, the new-style rows come back exactly as they do now.